After long-pressing a special card, dragging stays sluggish: the drag move tolerance remains raised even after the finger is lifted. The next drag should respond normally. Lifting the finger should always restore the normal tolerance, whatever raised it.

Right now OnFingerUp resets the DragRecognizer's MoveTolerance to 0.15 only when it is exactly 1, the value used while a tooltip is open. OnFingerDown raises it to 0.3 for special cards, and per the existing comment that 0.3 is kept until something else changes it. So after touching a special card, every later drag keeps the looser tolerance. The exact-equality check is the cause, and comparing a float to 1 exactly is fragile in any case.

I'll reset whenever the tolerance is above 0.15, which covers both 1 and 0.3 and any raised value added later. Listing 1 and 0.3 separately would break the next time a new raised value is introduced. Anything at or below 0.15 is left as it is. A test should check that a finger-up after a special-card press brings MoveTolerance back to 0.15, that the tooltip case still resets it, and that a tolerance already at 0.15 does not change.